In the thread-scheduling loop, the local counter behind the `alive` value has a one-letter name, `s`, which makes it hard to see what it tracks. Readers should be able to tell at a glance that it counts threads started or still running in this pass. Behaviour must not change.

In the else branch, the loop goes through slots up to both `NumThreads` and `running`. It increments `s` in two cases: when it dequeues a task under `QueueLock` and starts it with `StartSingleThread`, and when an existing `ThreadArray[k]` is non-null, `IsAlive`, and `ExitApp` is false (which also sets `iterate`). After the loop, `s` is assigned to `alive`. So `s` really holds the number of slots occupied or live in this pass. The short name hides that and makes the assignment to `alive` look arbitrary.

I'm renaming it to `aliveCount` so the match with `alive` is clear. I'm not dropping the local and incrementing `alive` directly, because that would change when `alive` gets updated, and other code may read it while the loop runs. That needs checking before any such change. This is a pure rename inside one scope. No other uses need updating, and no new test is needed beyond confirming the existing scheduling behaviour is the same.